Cancelling a file dialog loses or damages work. If I answer "Yes" to "save changes?" before New, Close, Open, an import or Exit and then cancel the Save As dialog, the timetable is thrown away (or the program quits) and the unsaved mark is cleared anyway. After an open or import is cancelled or rejected, the empty timetable still carries the old file name, so a plain Save overwrites that file. Short or non-numeric headers crash instead of showing the version message. Cancelling must keep data and state intact, and no file may be overwritten by accident.

Right now FileMent06 clears CAkt.menteni at its end no matter which branch ran, so a Save As dialog the user cancelled looks the same as a real save. The callers in the New, Close, Open, the two import paths and the exit check all call FileMent06(1) after a "Yes" and then go on to AllomanyDel(true), open another file, or return true from the exit check. A cancelled Save As therefore wipes the timetable, or lets the program end, while nothing was written.

The cleanest fix is to clear the flag only where a file is really written, just after sw.Close() in the writer. Then menteni after FileMent06(1) means exactly "still unsaved", and every caller can check it: return (or return false from the close path), and in the exit check return !CAkt.menteni so the program keeps running. I prefer this to having FileMent06 return a result. The flag already exists, every caller already depends on it, and moving the single assignment fixes the lie for every caller at once.

The second problem is the file name. Megnyitas06, MegnyitasIskola and Megnyitas02 clear the data before the open dialog appears. When the dialog is cancelled, or the file is rejected for its tag or version, CAkt.fileNev still points at the previous file or at the rejected one. A later Save writes an empty or foreign timetable over it. On cancel and on rejection I reset fileNev to CAkt.initFileNev, so the next Save asks for a name again. The rejection paths also need to close the reader they opened.

The header reads use Convert.ToInt32, which throws on a missing or non-numeric line. TryParse turns such a line into 0, so the user gets the normal "different, unreadable version" message with the numbers. The eSkola tag check also needs a null guard for an empty file. In the 2002 import, the two name strings are not reset inside the loop, so a failed Nev2002 lookup silently reuses the previous line's name. Resetting them to empty at the top of each pass fixes that.

For tests, one new case should walk the whole path. Save under a name, edit, then cancel Save As from MentMaskent, from New, and from Close. Check the rows are still Kovacs and Nagy. A plain Save must then write without a dialog. A cancelled Iskola import followed by Save must bring up Save As rather than overwrite. A cancelled save on Exit must leave the program running, and the file must still contain "Nagy". The dialog answer sequence pins down exactly which prompts appear, and NincsTobbDialogus makes sure nothing extra pops up.

The existing version test should get a Save after each rejected open. I answer Cancel to the Save As that must now appear, then assert that rossz02, rosszIskola and the first file keep their original header lines. The old-format fixture should also gain a link listed twice and an entry of another subtype whose sub-record makes no lesson. That probably exercises the per-line reset rather than leaning on values left over from an earlier record, while the expected lessons stay the same.